In the EML viewer's search view, pressing Enter in a box looks only for that box's own text as one keyword, across every field, and ignores the other rows. A word typed in the To box also finds mails that hold it in From. Enter should run the whole view as one query, using the filters of every filled row, each in its own field.

Right now SearchView_OnEnterKeyPressed takes the trimmed Text of the control that raised Enter and passes it to ViewManager.SearchItems. That method hands the word to m_objIndexerManager.getFilters, which builds a general keyword filter over the loaded readers. The per-field rows of the FilterUserControl are never read, so the field a word was typed under has no effect. I plan to call StartQueryBuilding on the search view in ViewDict, which gives the filters of its filled rows. SearchItems will then take that query builder and copy its m_filtersFromUI into a KeywordQueryBuilder with an empty global filter and a reader filter for the loaded files, and build the dictionary through SearchQuery.

Two other pieces have to change with it. The reader filter has to be keyed ReaderID, because that is the key IndexerManager.Search reads. The view's IsInValidStringEvent should refuse no text, since the index engine splits a box's text into words itself. The test should put one word in Budget's To and in Picnic's From, then check that each field's box lists only the mail with the word in that field.